In LADRlib, several local and out-parameter names are cryptic or misspelled: `sif`, `XaxixRatios`, `XaixRatios`, `adp`, `ltt`, and an `AbsoluteTime` that is really time since laser arrival. They make the quantification and concordia code hard to read. Rename them to say what they hold, with no change in behaviour.

In the matrix-correction block, the loop over `aQRO.PerSweepResults` calls each `QuantResultSweepObject` `sif`. That name says nothing about the object. The loop multiplies `Concentration`, `DetLimConcentration` and `RatioCPS` by `anSQS.MatrixCorrectionFactor.Number`. I am renaming the loop variable to `SweepResult` so it reads as what it is. The `PerSweepResults != null` guard and the three multiplications stay exactly as they are. This is the same clean-up I am doing elsewhere. In the concordia group code, `XaxixRatios` becomes `PlotXRatios` and `XaixRatios` becomes `XaxisRatiosForTP`. In the down-hole correction, `adp` becomes `CorrectedPoint`, the misleading `AbsoluteTime` becomes `TimeSinceLaserArrival`, and `ltt` becomes `LaserArrivalTime`.

This is a pure rename, so the main risk is colliding with a name already in scope. For `SweepResult` I still need to check the enclosing method for another local or field with that name. The out-parameter renames in `ComputeConcordiaAnalysisGroup` do not affect callers that pass arguments by position. Callers that use named arguments would probably break, so those need a look. No new test is needed. The existing tests on scaled concentrations and on concordia output should still pass with the same values.